Changing the write mode of the log writer has no effect on a file that is already open. It only records the flag. Turning append off should take effect immediately, so the open file is reopened and emptied. Callers can then clear a log without having to recreate the writer.

Today setAppend only stores the flag in append. The StreamWriter is created in the constructor from the filename argument, with a FileMode chosen there. After that the stream stays open in whatever mode it started with, so a later setAppend(false) changes nothing about the file. The constructor also never keeps the filename, so nothing can reopen the file later. I need a field that holds the name, set when a non-null filename is passed in.

In setAppend, if a stream exists, I close it and create a new StreamWriter on the saved name. I use the flag as the append argument, UTF8 encoding and a 4096 buffer. I pass the flag straight through rather than trying to seek or truncate the existing stream, because that keeps it simple. When there is no stream, the method still only records the flag, as before. The doc comment should say that false empties the file. A test should open a file, write to it, call setAppend(false), and check that the file is empty. It should also check that setAppend(true) keeps the existing content.